The string helpers Left, Right, IsSameStartTo and IsSameEndingTo are not pinned down at their edges. Taking the full length of a string should return the whole string, not throw. Comparing a string made only of a symbol such as "۞" with an ordinary word should report no match. Callers need these cases to be predictable.

The existing tests check Left and Right with lengths inside the string, and they check that Left(-1) and Right(7) on a six-character string throw ArgumentException. Nothing checks the exact upper bound, a length equal to the string's length. That is where an off-by-one in the bounds check shows up. The implementation still needs a look to confirm the comparison accepts a length equal to the string length and rejects only values past it. IsSameStartTo and IsSameEndingTo already ignore a trailing symbol ("name of god ۞" still ends the same as "my god"), so they probably strip non-word characters before comparing.

The risk is a string that is nothing but a symbol. After stripping it is empty, and anything trivially starts or ends with an empty string, which would make the comparison return true. The helpers need to handle an empty or all-symbol operand on either side and report false. The tests should pin down that "۞" does not start the same as "god", that "god" does not end the same as "۞", and that Left(6) and Right(6) on "abcdef" both return "abcdef".